In the item popup, two things are broken. When a character equips a weapon, pressing OK does nothing: the selected weapon is never equipped and no result appears. Switching to the next or previous character while using an item swaps the popup to the wrong action for the new character. OK should equip the chosen weapon, and the switch buttons should keep the popup on using an item.

Right now OnClickOK only acts when _type is E_ItemPopupType.UseItem, and a comment says EquipItem does nothing on OK. So equipping a weapon just closes the popup without calling the action. I'll add an EquipItem branch. It casts _actionToPerform to CA_EquipItem and calls Execute with the owner CharacterEntity and SelectedItemSlot.AssignedItemId, the same way the UseItem branch does. A test should find a Knife in the plane, open Jacob's equip action, press OK, and check for "Item equipped!" plus an "Equip a weapon" result popup. For the test to have a knife, the plane's scavenging list also has to give a Knife.

The next and previous handlers call SetContent(GetActions()[2]) on the neighbouring living character. Index 2 is probably the equip action, since the test opens equip with Act(2). So moving from the use-item popup drops the player into a different action. FocusCharacter takes index 1 as the use-item action, so I'll use 1 for both directions to match. Ideally the switch would follow the current _type. But the reported need is that switching keeps you on using an item, and index 1 matches FocusCharacter. A test should go next, then back twice, and check that the title still reads "… will use an item". It should then use a Coffee Cup and see the stock drop to zero.